The invoice validation and sending code carries needless clutter: an unused-looking local `util` instance that shadows the `util` class name, redundant string conversions when reading the first character of VerProc, and an indirect way of building the ";" separator for the invoice path list. Tidy this up so the code reads clearly, with schema selection and path splitting behaving exactly as before.

Right after the `util.Autentica()` check, the code creates `util util = new util();`, a local variable with the same name as its class. Later calls such as `util.MostrarMensagem(...)` then read as calls on that instance, which makes it unclear whether the helper is static or instance-based. `Autentica` is already called on the type, so I want to drop the local and call `MostrarMensagem` on the class too. That only compiles if `MostrarMensagem`, and any other `util.` member used later in this method, is static. I still need to check that in the class and let the compiler confirm it. If one of them is instance-only, I keep an instance under a name that does not shadow the type.

The VerProc branch calls `.ToString()` on `Substring(0, 1)`, which is already a string. Removing it leaves the "2"/"3"/"4" comparisons and the xsd choices as they are, and an empty VerProc still throws in `Substring` and reaches the outer catch, as the comment says. `Convert.ToChar(";")` is just the character ';', so I pass the char literal straight to `pathNFe.Split`. A test should confirm that VerProc values like "3.10" still select leiauteNFe_v3.10.xsd, that an unknown digit still appends the warning to `msg`, and that a ";"-separated path string splits into the same entries.